The inter-thread message channels are reached through a static member named `Data.t`. That one-letter name says nothing about what it holds: the queues that carry messages between the network, game, game-manager and database threads (`netToGame`, `gameToDataBase`, `dataBaseToGame`, `gameToGameManager`). Anyone reading a call site has to look up what `t` is.

The member should have a name that says it holds the thread channels, and every use should read that way, including the tests and comments. No behaviour should change.

Today every piece of cross-thread traffic goes through `Data.t`. The game manager polls `Data.t.netToGame`, `Data.t.dataBaseToGame` and `Data.t.gameToGameManager` with `ToWorkFast()` and `GetWork()`. Login requests are pushed onto `Data.t.gameToDataBase`. The network thread, the database thread, the game code and the test helpers reach the same queues the same way.

The only problem is readability. `t` tells a reader nothing, and the comments on `ServerDataBase` and `ServerNet` repeat the cryptic path. I'll rename the member to `threads`. That names what it holds without changing how anything is accessed.

I considered two alternatives: exposing each queue as its own static on `Data`, or passing the channels into each thread. Both would change structure and raise ownership questions. A straight rename keeps each queue's role and the polling pattern exactly as they are.

There are no edge cases in the logic, because only the access path changes. The work is in coverage. Every reference has to move together:
- the game manager's three update loops and its two login sends
- `ServerGame`'s sends to the database and the game manager
- `ServerNet`'s receive and disconnect paths
- `ServerDataBase`'s loop and its replies
- the test helpers `Drain`, `Ask` and `Bind`, the `DataBaseTests` constructor, and the test bodies that read or fill the queues directly

Comments that spell out the old path should be updated too, so they don't point at a name that no longer exists.

The field's declaration on `Data` and any further users also need the new name. I'd rely on the compiler to flag any I miss. A reflective or string-based lookup of the old name would not be caught that way, so I should probably search for one.

No new test is needed. The existing network and database tests already exercise each channel end to end. They should pass unchanged apart from the renamed accessor, which confirms messages still travel between threads.